The vehicle-selection test still builds its world by hand. It migrates and seeds through a core-level host, inserts a Ducati with a box and an oil-temperature sensor straight through the repository, and pre-answers every confirmation with "yes". It should run the app's real first start instead, as the start tests do: onboard, use the vehicle and the box that onboarding leaves behind, and answer the confirmation when the user would see it. Then the test exercises the flow users actually go through, and the copy of the setup in this test can go.

Today the test starts a CoreTestHost, calls SetupAsync, and sets Alerts.AnswerLast so every prompt returns true. It then creates a Vehicle with a LastBox of serial "007-00001" and adds an oil-temperature sensor with id 589830 inside a DbContextScope. After that it checks that SelectVehicle matches by serial plus sensor id, that an unknown serial gives null, and that PrepareVehicleForSelectionByUser empties the vehicle's sensors. The FakeBox.ConnectAsync helper in the box tests does the same kind of manual seeding. Those box tests move into the first-start test, which onboards through the real screens, so this hand-built path is the odd one left.

I'll switch to StartHost.Start and host.OnboardAsync. After onboarding, Settings.CurrentVehicleId holds the chosen vehicle, and its box is the fake with serial FakeBox.Serial. So I no longer need a made-up "007-00001" record. I expect the onboarded vehicle to carry sensor 589830, since the first-start test asserts that OilTemperature1Sensor id through the box. Whether it is stored on the vehicle itself is still worth a check when I run it. The unknown serial "007-00002" must still return null. The StrokeOption, Entities and System usings go. Core.Helpers (for Settings), Core.Resources (for Strings) and Tests.Start come in.

The confirmation is no longer auto-answered. So I start PrepareVehicleForSelectionByUser without awaiting it, wait for the dialog titled Strings.VehicleSelectionByUserHead, click button 1, then await the task. Index 1 as "yes" is an assumption I need to confirm against the dialog's button order. If I'm wrong, the sensors stay and the assertion fails, which at least shows the mistake. Awaiting before the click would hang, so the order matters.

The test should pin down three things. The onboarded vehicle is found by its box serial plus sensor id. A different serial finds nothing. And after a yes, a read-only scope shows that vehicle with no sensors left.